The mail server that the tests start inherits the test runner's standard output and error, and nobody reads what it writes. It can block on a full pipe, or keep the runner's streams open after the run. Its output should be drained, and it should be stopped the same way as the other helper processes.

Right now MailServer starts python3 with aiosmtpd with UseShellExecute off and no redirection, so the child writes straight into the streams the test runner gave it. That is probably how it can hold the runner's output open, and a chatty server could block. The fix is to set RedirectStandardOutput and RedirectStandardError and then call BeginOutputReadLine and BeginErrorReadLine right after starting. That keeps both pipes drained in the background. I'm not attaching any handlers, because the output itself isn't needed. Redirecting without reading would only move the blocking risk, so the Begin calls are required.

Dispose repeats the same kill, wait and dispose logic that DeviceProcess also carries, and the settings test carries a kill and dispose without the wait. I'm moving it into one shared StopProcess helper and calling that here. The readiness loop with its 20-second limit stays as it is. A test should start and dispose the server and check that the run ends cleanly.